The monitor code in the client shell has built up many stale `using` directives that import namespaces the files no longer use. This clutters the headers, hides real dependencies and adds needless coupling between assemblies. The monitor source files should import only what they actually reference, and behaviour should stay the same.

This monitor file still imports several namespaces that nothing in its body seems to reference: `jaltaRen.Monitoring.StateManagement.RealTime`, the AutoRefresh monitors namespace, the Xceed FieldControls namespace, `jaltaRen.Config.Base.ClientManagement` and `jaltaRen.ApplicationBlocks.UIProcess.BusinessObjectEntity`. The other `using` lines, including the Xceed grid, editors and configuration types, look to be in use, so I am keeping them. I am making the same cleanup in the sibling monitor files. That includes the alarms monitor, the VisualQ monitor and a few lookup and realtime helpers.

The main risk is that a directive I drop was supplying a type name or extension method without my noticing. Cleanup can also change how names resolve. In one of the UIProcess RealTime files I expect `Strings` to become ambiguous or to bind to the wrong class, so I will add an alias that points `Strings` explicitly at the Monitors namespace. No runtime behaviour should change. A clean build of the whole solution with no new errors or ambiguity warnings is the real test. After that, a quick smoke test that the affected monitors still open and refresh is enough.